In the main window, commands whose availability depends on whether an operation is running stay greyed out, or stay enabled, after processing starts or finishes, until the user clicks or types something. They should refresh as soon as processing starts or stops, so the UI reflects the real state.

The timer tick handler calls _operationHandles.CheckStatus, purges old notifications and tasks, and then stops the timer once nothing is processing and no notifications are shown. When CheckStatus changes IsProcessing, nothing tells WPF's CommandManager. CanExecute is only requeried on input events, so buttons keep their stale state. I want to catch the transition right where it happens: record IsProcessing before CheckStatus and compare it afterwards.

I call CommandManager.InvalidateRequerySuggested only when the value flips, not on every tick. Invalidating unconditionally would requery every command on every timer interval for no reason. The stop branch that follows still runs after the invalidation, so the final "processing ended" transition is still reported before the timer halts. A test should check that command state updates without user input when an operation completes, and that ticks with no transition leave the commands alone.